SpriteAnimator raises OnNewFrame once for every layer whenever the animation advances. A two-layer animator such as one with Body and Shadow therefore reports each frame twice. Listeners that count frames or react to a frame index fire several times. OnNewFrame should fire exactly once per frame, still carrying the 1-based frame index, however many layers the animator has.

Today the render path loops over the layer lookups, sets each layer's sprite from the definition's sprite at FrameIndex - 1, and invokes OnNewFrame inside that loop. A comment there even admits it is raised once per layer and not once per frame. The test animator has Body and Shadow layers, so the expected event sequence in the tests doubles every frame event ("frame2", "frame2" and so on). The expectation encodes the bug. My fix is to move the OnNewFrame invocation after the loop so it fires once with frame.FrameIndex. I could instead guard inside the loop with a first-layer flag, but raising the event after the loop is simpler and also fires when a layer is skipped.

While there I'll guard the reset path. It currently renders GetFrame(0) unconditionally, so a clip that returns no first frame should simply render nothing. The test expectations then collapse to single events. For a looping clip that is trigger, frame2, step, frame3, complete, completed Idle, frame1. For a non-looping clip that holds its last frame it is frame3, started Attack, frame1, complete, completed Attack, frame1. I'll fix the comment too.